When a game is loaded with the bed in its third state, the bedroom comes back as if nothing had happened to the bed. Both bed triggers stay disabled and the scene is not restored. Restoring a save should put the room back exactly as the player left it, for every bed state and not only states 1 and 2.

The setup code reads "Floor1.Apartment1.Bedroom_1.BedState" and calls HandleBedState for "1" and "2" only. The comment there even says that state 3 leaves both bed triggers disabled and the scene unchanged. So a player who reaches state 3 and reloads, or comes back to the room, finds the bed reset and has no trigger to act on. The cause is simply the missing branch. HandleBedState probably already knows how to set up state 3, since play reaches that state some other way, but I still need to check what it does for 3 when it runs during setup rather than from an interaction. One risk is that it plays a sound or locks input at that point.

I'll add a third matching check and fix the comment, keeping the same string-compare style as the others. I won't switch to parsing the value into a number, because other values must still fall through and do nothing. A test should set BedState to "3", enter the bedroom, step once, and check that the scene and trigger states match those reached during live play.